In the per-user blocked-activity report, asking for a specific page is unreliable. The count and the page share one database command, and the date-range values end up attached to it twice, so paged requests can fail or bind the dates incorrectly. Separately, the "AntiVirus" policy-type filter probably misses BitDefender blocks, because the engine name it matches on is spelled "Bitdefender" while the stored name is probably "BitDefender". Paged and unpaged requests should both filter correctly by date, and the AntiVirus filter should include all three antivirus engines so the user counts are complete.

Today the user report builds one `myCommand` and reuses it for two statements. When `pageNumber != -1` it first runs a count query, then the main grouped query. Both reference `@ACCESSDATEFROM` and `@ACCESSDATETO`. The count branch adds those two parameters, and the main-query block adds them again. On a paged call the command therefore carries each name twice. Depending on how the Firebird provider resolves duplicate names, that probably either throws or binds ambiguously. On the `-1` path only the main block adds them, so unpaged calls work by accident.

I want each date parameter to exist exactly once, whatever branch runs. The simplest fix is to add both parameters right after `totalRecords` is initialised, before the `pageNumber != -1` check, and drop the two later additions. One alternative is to clear `Parameters` between the count and the main query. That would also drop any other parameters added earlier for filters, so it is more fragile. Another is to give the count query its own parameter names, which duplicates values for no gain. Adding the parameters up front is harmless even when the main query is never built, for example when the count is zero. The sibling report classes have the same duplicated-parameter pattern, so I am applying the same restructuring there to keep them consistent, including the ones that use `FbDbType.Date` rather than `TimeStamp`.

The second problem is the antivirus branch of `filters`. It compares `ENGINES.ENGINENAME` against 'Bitdefender'. Elsewhere, the engine report's IIF that groups the three engines as "AntiVirus" uses 'BitDefender', which suggests that is the stored spelling. A plain equality in Firebird is probably case-sensitive, so BitDefender rows would silently drop out of the AntiVirus filter. I am correcting the literal here and in the other reports that share the same filter text. It is still worth confirming the exact value in the ENGINES table, rather than switching to a case-insensitive comparison that would hide future spelling drift.

Tests should cover three things. A paged call (pageNumber 1 or higher) with a date range should return a count and rows without a parameter error, and the count should match the unpaged row total. A `-1` call over the same range should still return every row. With the AntiVirus policy-type filter, blocks recorded against BitDefender should appear in the user's breach counts alongside Kaspersky and Norman.